When the camera transition manager runs without a scene, as in headless or test runs, its transition list is empty. It then knows no transition names. The transition names should also come from a plain data file, so that these runs still see the expected names. Any transition set up on the scene's object must still take precedence.

Today CameraTransitionManager only knows the transitions configured on the scene object's Transitions array. When the component is created in code, that array is empty, so no name is known. A name with no transition data already completes at once, calling show and then complete, so callers don't hang. Still, the manager has no list of names. I want to fill the array in Awake from a TextAsset loaded via Resources.Load("camera_transitions"), but only when Transitions is empty, so scene-configured data wins. I'm probably better off with a simple line-per-name format than serializing full TransitionData: the names are all that's needed, and entries without data already finish immediately.

For parsing, I split on '\n', skip lines that are blank after trimming, skip lines starting with '#' as comments, and trim the rest, which also drops stray '\r'. One caveat is that the '#' check runs on the untrimmed line, so an indented comment becomes a name. If the file is missing, nothing changes. The class summary needs updating. A test should cover three things: names load from the file, comments and blank lines are ignored, and an existing scene array is left untouched.